Two faults in the needle-neighbor and allocation code of the knitting technic component. When a front needle's action is not Knit, the "no left neighbor" marker is written into the right-action neighbor table instead of the last-action table. This corrupts right-neighbor data and leaves stale left-neighbor entries. Also, in the front-faller case that is not delivering as rear fallers, the front needle allocation loses its row-layer information. Both should produce correct per-needle results.

In the neighbor scan, a Knit front action calls GetNeighbors for the left neighbor, and that call fills lastActionNeighbor among other tables. The else branch is meant to clear the same slot. Instead it writes NoNeighbor into rightActionNeighbor[LeftNeighbor, i]. That overwrites a table the branch should not touch and leaves whatever was in lastActionNeighbor at that index. The fix is to clear lastActionNeighbor there. The rear branch probably needs the same check.

In the allocation switch, the front allocation in the non-rear-faller case is taken only from allocationForKnittingActions, indexed through baseAllocationArray. Any layer bits are dropped. I'll OR in rowLayerToAllocationLayer of toActionRowLayer[needleIdx], cast through byte to NeedleAllocationId. The other cases in this switch probably already combine their allocation with the layer this way, which would make them consistent. This assumes the base allocation and layer bits don't overlap. Tests should check two things: a non-Knit front needle leaves rightActionNeighbor untouched and marks lastActionNeighbor as NoNeighbor, and a needle on a non-default row layer keeps its layer bits in toActionNeedleAllocationFront.